When I print a sale bill, the print preview opens right after the bill rows are written, before the bill is fully saved and the form is reset. I want the preview to open only once saving has finished, because with a default printer it prints and closes itself as it loads.

Right now the save routine in salebillprint runs the insert through cmd.ExecuteNonQuery, then immediately sets printshow.Label1printshow.Text from cmbinvformat.Text, makes the preview an owned form and calls printshow.Show(). Only after that do the remaining finishing steps run: the three steps that rely on the grid and totals still holding the finished bill, the increment of txtinvno, and resetting CheckBox1rounded. Because the preview prints and closes itself on load when a default printer is set, it can act on, and tear down around, a bill whose saving steps have not all run. If a later step throws, the Catch only shows a MsgBox, but the bill has already printed.

My plan is to move the label assignment, AddOwnedForm and Show to the very end of the Try block, after txtinvno is incremented. I am not moving the steps ahead of the insert, because they need the grid intact. The preview reads the reporta rows, which stay until the next print or reload, so a late Show still finds them. A test should check that a failure in the finishing steps leaves no preview open and nothing printed.